PagesController carries a public static helper for escaping strings into quoted JavaScript literals, which has nothing to do with serving pages. It should be dropped so the controller holds only its actions and stops exposing an unrelated utility.

EscapeJS sits at the top of PagesController as a public static method. It escapes backslashes first, then single and double quotes and newlines, and strips carriage returns. Its comment explains why that order matters. The comment's example also mixes literal and escaped notation, so it does not clearly match the output. None of this relates to the list action or the other page actions. Being public on a controller, it is reachable by any code in the project. I am deleting it outright rather than moving it into a shared helper class, because nothing in this controller uses it and I don't want to keep an odd utility alive just in case.

Before deleting, I need to search the whole solution for EscapeJS, including Razor views and any code that calls PagesController.EscapeJS statically. Callers may sit outside .cs files, so a compile alone won't catch every one. If a caller turns up, it needs another way to escape its strings. The page actions themselves don't change. The build plus a pass over views that emit inline script is the check that matters. No new unit test is needed for code that no longer exists.